In StringValue(bool quots), the local variable that holds the quote character is named suffix. The name is misleading. The same string is placed on both sides of the value in every string.Format("{1}{0}{1}", …) call, so it is not a suffix at all. It is the single quote when quots is true and an empty string otherwise. Anyone reading the date, time and default branches has to work this out from the format string. I want the variable to have a name that says what it holds, with the behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

The method builds one local string at the top: "'" when quots is true and "" when it is false. Each branch that can quote its output passes that string as argument {1} to string.Format("{1}{0}{1}", …). That covers both date formatting paths, the HH:mm and HH:mm:ss time paths, and the default branch, which also doubles single quotes when quoting is on. Because the value is wrapped on both sides, calling it suffix misdescribes it. The fix is a rename only. Restructuring the format calls, for example into a helper that wraps a value in quotes, would also remove the confusion. I am not doing that, because this pass across the project is about names: SettingPathBuilder's Oracle connection method, the host and port locals, the Mssql transaction flag, and the ODAC quote-span indices. Keeping each change a pure rename makes it easy to review.

I am calling it quote. It is short, it matches the parameter quots, and it reads correctly at every use. No other local or field in this method is called quote, so nothing gets shadowed. The variable is local to StringValue, so nothing outside the method is affected, and overrides of this virtual method keep their own locals. Every use has to change together, or the build fails. That means the declaration and the format calls in the date, time and default branches. The compiler will catch any I miss.

Behaviour must not change. The existing tests should keep passing, and a quick check should confirm it. A date with quots true should still come out wrapped in single quotes. A time such as "09:5" should still come out as '09:05'. An embedded apostrophe should be doubled only when quoting is on. Values whose parsing fails should still fall through to "null".